In the level 2 lipstick scene, the bubbling effects keep showing after a mixing step is done. Neither the bubble particles nor the bubbles in the bowls go away. Once a mix finishes, all of its bubble effects should be hidden, and the level 2 tests should check this.

When a mix finishes in LipstickViewController, the doneMakeLip1 and doneMakeLip2 branches call StopCoroutine(OnScheduleProgress1()) and clear doingMakeLip1 or doingMakeLip2. Only after that do they call ScheduleWater(false). ScheduleWater probably uses those doing flags to decide which bubbles to turn off, so at that point it no longer sees an active mix and leaves the particles and bowl bubbles on. I still need to confirm that in ScheduleWater. The smallest fix is to call ScheduleWater(false) before clearing the flag, in both branches. I prefer that to adding separate bubble cleanup, because ScheduleWater already owns this job and the flag order is the only thing wrong.

The level 2 test already checks that the mix colour's alpha drops to 0 after Switch. It should also pin the bubbles. After the first mix completes, particleBubble1 and particleBubble2 should both be inactive. After the second stage's switches, no position in transPositions should still show its "bowl/bubble" child. The second check covers the doneMakeLip2 path as well.